The getters in TBase for the B64X-encoded integer fields each decode into a throwaway local before returning it. Level, the store capacity and free space, SpecUpgradeVolume and GetResAmount all do this. The sibling game-object classes repeat the same pattern. The noise makes these accessors harder to scan. Tidy them so each one returns its decoded value directly, with no change in behaviour.

Each of the encoded getters in TBase follows the same shape. It calls B64X.Decode on the backing string, passes the result to int.Parse, stores it in a local R, and returns R on the next line. That holds for Level, the two store properties, SpecUpgradeVolume and GetResAmount with its FResAmount[index] lookup. The local adds nothing: there is no logging, no clamping and no second use. I plan to collapse each one into a single return of the parse expression. I'm not reaching for a shared decode helper. The same pattern sits in TGenerator, TFactory and TPlayer, so I'm giving those the identical one-line treatment for consistency rather than adding a new abstraction in a cleanup pass.

The setters stay exactly as they are. The existing comment about Level must stay too. It warns that the getter throws on a null or malformed field until Init or a load has run, and that is still true, because int.Parse sees the same input as before. The array index in GetResAmount still throws on a bad index, as before. There is nothing new to test. Existing round-trip checks should pass unchanged: set a value, read it back and get the same int, including negatives wherever the setter does not clamp. A read before initialisation should still throw.